Two problems in the report module's workflow view. Destroying a workflow's view leaves its editor cached and possibly still marked active, so it is never released and a later view for that workflow may get the stale editor back. Separately, a "Report_CreateReport_Event" that arrives with an empty response list crashes instead of showing the usual "请传入studyId" prompt.

Right now DestroyView just returns true. CreateView caches editors in dictControl by workflow UID, using "" for a missing one, and tracks the current one in modelUserControl. So a destroyed view stays referenced in both places. To fix it I normalise a null workflowUID to "" the same way CreateView does, so the key matches. If the cached control for that key is the active modelUserControl, I clear modelUserControl. Then I drop the entry from dictControl. I clear the active reference only when it is that same editor, so destroying some other workflow leaves the current editor in place. Removing a key that is absent is harmless.

In the "Report_CreateReport_Event" branch the code indexes rsp.JsonRsp[0] directly, which throws on an empty list. Meanwhile jsonRsp is already computed and is null in that case. Deserializing jsonRsp only when it is non-null lets an empty list fall through to the existing null check and its message box.

Tests should pin down three things: after destroying a view, creating one for the same UID gives a fresh editor; destroying another workflow leaves the active editor untouched; an empty response shows the prompt instead of throwing.